Deleting or inserting a poll leaves the database connection open whenever the stored procedure call throws, for example on a constraint violation or timeout. Repeated failures can leak connections and exhaust the pool. The connection should always be closed, whether the call succeeds or fails.

Today the delete method opens `conn`, runs `DeletePor_Poll` with ExecuteNonQuery, then calls Close and returns the row count. The insert method does the same and also reads the return-value parameter into `poll.Poll_ID` before closing. In both, an exception from ExecuteNonQuery, or from Convert.ToInt64 on `id.Value`, skips Close entirely, so the connection stays open until it is collected.

The smallest fix is to wrap everything after `conn.Open()` in try/finally with Close in the finally, keeping the current return value and the ID assignment unchanged. A `using` block would also work, but how `conn` is created and whether it is shared sits outside these methods and still needs a look, so I'll leave that structure alone. Open stays outside the try, because if it fails there is nothing to close. A test should force the procedure to fail and check that the connection ends up closed and the exception still reaches the caller.